Several places in the proof walks and UI code put a value into a temporary local and then copy it straight into a second local or return it, for example `replyBefore` and `failureBefore` in the toast walk. The extra names add noise and suggest a before/after meaning they do not have. I want these collapsed so each value gets one name, with behaviour unchanged.

In the toast walk, each `RaiseToastAsync` result goes into `replyBefore` or `failureBefore` and is then assigned, untouched, to `reply` or `failure`. The "Before" names hint at a snapshot that gets compared later, but nothing is done with them between the two assignments. They are plain aliases, probably left over from an earlier shape of the code. I'll assign the awaited result directly to `reply` and `failure`. The await order, the `quiet.RequireChat(QuietChat.B)` checks and the `shot` calls stay exactly where they are. Before deleting the old names I still need to confirm they aren't read anywhere later in the method.

The same pattern appears elsewhere. The Settings window is awaited into `settings` and then copied to `window`. A button lookup is held as `rowControl` and then cast into `row`. The sidebar's `this.shell` goes through `snapshot`. A Mermaid `Ellipse` and a sidebar `StackPanel` sit in locals only to be returned or assigned. I'll inline each of these. Nothing new needs testing, because the existing walks should pass unchanged; a build plus one run of the walks is enough to confirm it.